Re-importing a tick file that is already stored loses data: when several ticks share the same second, only one survives the merge with existing data. Importing the same file again should leave every tick of each second in the store, not collapse them.

When HistoricalTickDataImporter merges with existing data for a period, it concatenates the stored candles with the new ones, groups by Time and keeps the last of each group. For minute bars that is a sensible replace-by-time. For ticks, several entries legitimately share one second. On the first import the merge path probably isn't hit, so both ticks get written. On a second import every group with two ticks collapses to one, and the 100 tick disappears.

I want the imported data to still win over stored data for a given time, but to carry all of its entries. So I'll collect the set of Times present in the new candles, drop stored candles whose Time is in that set, append all non-null new candles, and order by Time. Since OrderBy is stable, ticks within a second keep their file order. Times only in the stored data are untouched. One side effect is that duplicates inside the imported file itself are no longer collapsed, which is the point for ticks. The test imports a two-tick file twice and checks that the stored closes are exactly 100 and 101, in that order.